Clean up redundant code in the JalveVo namespace. Some files import namespaces they never use, and some spell out fully qualified names even where a using directive or the enclosing namespace already covers them. The noise makes the code harder to read and review. Behaviour must stay exactly the same.

This file imports System.Security.Cryptography, but probably nothing in it uses that namespace, so the directive is dead weight. The catch blocks that fall back to default messages write JalveVo.Localizzazione, even though the class is already inside namespace JalveVo. GetNomeEseguibile calls System.Environment.GetCommandLineArgs even though System is imported. I will drop the unused using and shorten both names. I still need to build the project to confirm nothing in the file needs the cryptography namespace. I also need to confirm that no other type named Localizzazione or Environment becomes visible through AlviDor or the other imports and makes the short names ambiguous.

The related files get the same treatment. They switch System.Text.Encoding to Encoding and System.IO.Path to Path. In places they also return the result of the crypt and decrypt helpers directly instead of going through a temporary variable. Those short forms only compile if System.Text and System.IO are already imported, and that needs a check. Nothing here changes behaviour. Compiling is the real test, along with the existing tests that call the usage-message and default-message helpers.